The theme-applying code in SausageFlip stores the bouncy GPE colour in a local called ghostColor. That name is misleading, because nothing about ghosts is involved. The background elements colour also goes through a single-use temporary. This should read clearly without changing what colours are applied.

Right now the method sets the camera background, then copies theme.backgroundElementsColor into a local just to pass it to backgroundElementsMaterial.SetColor. It also reads theme.bouncyGPEColor into a variable named ghostColor before handing it to bouncyGPEMaterial. The "ghost" name is unclear. It probably misleads anyone reading the bouncy GPE path. Both locals are used exactly once, so I'll pass the theme fields straight into SetColor. Renaming ghostColor to bouncyColor would also work, but a one-use local adds nothing here.

The sticky colour is different: it feeds both stickyGPEBlockMaterial and stickyGPECircleMaterial, so keeping that local avoids repeating the field access and signals that the two must match. I'm leaving the comment about shared material assets in place. Behaviour is unchanged, with the same "_Color" property and the same values. A check only needs to confirm that after applying a theme, each material's _Color equals the matching theme field.